Writing a project to a DALI controller does not work reliably today. The writer tells the module the wrong kind of device when it deletes or replaces short addresses, and it uses the wrong addressing when it assigns groups and scenes. Nothing tests what actually reaches the module. I want a full write and a differences-only write that send the right requests, give sensible progress, honour emulation mode and cancellation, and fail with clear errors. The example program should also be able to run a write, as `write CONTROLLER PROJECT [DIFF] [OUT]`.

Today `GetKoc` takes the project's `ControlType` and maps MultiMaster, BroadCast, Gear and GearLimitLevel onto the matching `DC.KindOfControl` values. Anything else throws a `WdcAccessException` that names the control type. When a short address is deleted, the call does not go through `GetKoc` at all: it passes `dev.Key.ControlType` straight to `DeleteShortAddress`. Group assignment to a single device uses `KindOfControl.Multimaster` with `AddressType.ShortAddress`. Scene assignment also uses `AddressType.ShortAddress`, and the group-address clearing loop uses `KindOfControl.Multimaster`.

I think the cause is that the module's kind-of-control describes what device sits on the bus: control gear, a DALI control device, an Osram or a Tridonic multi-control. It does not describe how the project chooses to drive that device. On the address side, the module probably expects the command form of the short address. So I will make `GetKoc` take the `Device` and switch on its runtime type, and the unknown-type error will report `device.GetType().Name`. Delete and replace then both go through it. Group and scene assignment move to `KindOfControl.ControlGear` and `AddressType.ShortAddressCmd`. The clearing loop in the full write needs the same look.

The other option the code suggests is to keep the `ControlType` mapping and simply fix the one unconverted call. I don't like that. The control type can say "broadcast" or "gear limit level" for a device that is still a control gear, so the module would still get a mismatched kind.

Next are the device-side helpers the writer needs: writing setting values into DTR0 and storing them, writing scene levels, and counting progress. I want these in one static class in the WDC namespace.
- Settings: read-only values are skipped entirely. Null values are counted but not sent. A null device means broadcast to the control gear and counts one step per device reached (`BroadcastDeviceCount`). Control gear get the gear config command. Instances and features of a control device are written through their main device's address and instance byte.
- Emulation mode: it must still advance the count, so a dry run ends with written equal to total, but it sends nothing.
- Progress: `UpdateProgress` always adds the count but reports only when a message is given and the granularity is within the reporter's.

The failure paths need distinct exceptions:
- a differences file with no changes gives a `WdcAccessException`;
- a project whose module count does not match the controller gives `WdcAccessCommunicationException`;
- an unreadable project gives `WdcAccessLoadProjectException`;
- a cancelled token gives `OperationCanceledException` after a "Cancelled." report.

The example program gets a `write` command that takes a controller, a project, an optional diff and an optional output for the merged project. Its console reporter works at device granularity.

The tests run against the stub `ControllerNode` on loopback addresses and compare the exact request bytes the module receives. For a full write they should check:
- one broadcast for the MinLevel that A and B share, then MaxLevel written to A and to B;
- groups and scenes cleared by group address, then A put in group 1 and scene 2 set to 100;
- C's push-button short timer going through DTR0;
- progress that starts at zero, never goes down and ends at the total with "Done.";
- a merged project equal to the saved one.

For the differences-only write they should check the short-address replace and delete come first, then A's group changes, scene and MaxLevel, with 36 steps in total. An emulation run must log nothing. Each fault case must raise its own exception type.